Question boxes opened with OpenQuestionBox show whatever string they are given, word for word. Callers that pass a string ID, as message texts elsewhere are passed, get the raw ID in the Yes/No prompt instead of the localized question. The question box should display the ID's text, and still show a plain question unchanged.

Right now OpenQuestionBox hands its question straight to CmdShowMessageBox with the YesNo type and sets AnswerRule to the delegate's method name. Nothing runs the text through LocalStrings, so an ID ends up in the browser's confirm prompt as is. The fix is to wrap the argument in LocalStrings.Load before building the command, so callers can pass either an ID or literal text. I'm assuming Load falls back to the string itself when no entry matches; that still needs a check. Translating inside this one method also seems better than making every caller do it.

The AnswerRule wiring stays the same. The Billing test that clicks Penalize should pin this down: it should find the full English question inside confirm(...) and then answer "No" through OnConfirmPenalize. Literal questions that other callers already pass should also still come through unchanged.